Code that asks "is the player inside the game UI yet?" compares the current scene id against different thresholds: MainWithBg here, and Channel, StartGame or SelectedRole elsewhere. With the scene list being reorganised, these cutoffs disagree and probably point at stale entries. The UIScene check and related gating should all treat Main as the first in-game scene.

IsInUIScene is true only when a current scene exists, its id is at least SceneId.MainWithBg, it is not CommonRace, and Application.loadedLevelName is "UIScene". The new SceneGame base class loads the "UIScene" level for a non-sub scene whose Id is at least SceneId.Main, when that level is not already loaded or a reload is flagged. The top widget, the chat bottom bar and the addiction check are being moved to the same Main cutoff. If IsInUIScene kept MainWithBg, it would disagree with the rule that decides when UIScene is loaded. So I lower the bound to Main and update the doc comment to match. I leave the CommonRace exclusion and the level-name check as they are.

I also drop the `Task = UTask.Task` alias. I still need to confirm that nothing in this partial class uses Task. A test should check that IsInUIScene is true for Main inside UIScene, false for CommonRace, and false when there is no current scene.